When the query form opens, the insert method list does not reliably show the saved report insert method, and its enabled state may not match the host. The saved choice should appear selected, with the list enabled only under Excel.

Right now the load code sets lstInsertMethod.SelectedIndex from query.ReportInsertMethod, enables lblInsertMethod and lstInsertMethod only when the host is Excel, and then calls UpdateLabels. Since the symptom is the selection being lost, UpdateLabels probably refreshes the text or items of controls, the insert method list among them. Rebuilding a list's items clears its SelectedIndex, and a general label refresh might also touch IsEnabled, so whatever was just set gets overwritten.

The least invasive fix is to call UpdateLabels earlier, before the insert method selection and enabling, so those values are applied last and stay. I would rather not change UpdateLabels to remember and restore the selection, as it may serve other callers. I still need to check what else UpdateLabels touches, so the move does not undo anything the earlier setup relies on. A test should open the form with each insert method under Excel and under another host, and check that the selected index matches the enum value and that the enabled state matches the host.